The same rule for turning a list of daily run times into a repeat interval is copied in three places: twice in the local/cloud backup conversion code and once in another scheduler converter. Each copy divides the span between the earliest and latest time by the number of gaps, rounds down to whole minutes, and above an hour rounds down to whole hours. The copies can drift apart, and one carries a comment that misstates the rule. All three paths should share one definition and keep producing exactly the intervals they produce today.

Right now, each multiple-daily-schedule branch sorts `MultiTimes` by `GetDateTime()`, takes the first and last times, and divides the span in seconds by `MultiTimes.Count - 1`. It truncates to an int, subtracts `timeInterval % 60` to drop leftover seconds and, only when the result is strictly greater than 3600, subtracts `% 3600` as well. The other converter repeats this with `diffSeconds`/`intervalSeconds`, under a comment claiming anything "equal or more to 60 seconds" is rounded to an hour, which the code does not do. Three hand-copied versions of one rule is the actual problem.

I'll put the arithmetic in one `internal static` method on this conversion class that takes the first time, the last time and the count, and returns seconds. Callers keep doing their own sorting and min/max selection, because that part depends on each scheduler type and reads fine where it is. Only the numeric rule is shared. Making it `internal` lets the other converter in this assembly call it by class name, and lets tests reach it if the test project has internals access, which I still need to check. I'll fix the misleading comment in the other converter while I'm there. That caller still divides the result by 60 for a minute-based `RepeatInterval`, and that stays valid because the result is always a whole number of minutes.

This is a pure move, so behaviour must not change. Exactly 3600 stays 3600, 5400 becomes 3600, and 150 becomes 120. A count of one would divide by zero in floating point before the int cast, just as it does today. The callers probably only reach this with several times, but that is worth a look. Tests should pin evenly spaced hours (08:00/12:00/16:00 gives 14400), a sub-hour span split into minutes (90 minutes over two gaps gives 2700), the hour floor above 3600, and the strict boundary at exactly 3600.